Playback has two problems. If a refresh finds that the frame folder has become empty, playback stops by itself. After the frames come back and are refreshed, pressing Start does not start playback again. With auto refresh on, the background player also reloads the folder and sets the picture straight from its worker thread, touching Windows Forms controls off the UI thread. Playback should restart normally after it ends on its own. Auto refresh should keep reloading the folder on every frame while playing. The picture should visibly change frame to frame, with no cross-thread control access.

The worker loop in updatePictureBoxAnim runs on the BackgroundWorker thread. When autoRefresh is set, it calls refreshAnimation directly. When there are frames, it advances muhAnimation.currentFrame and assigns pictureBoxMain.Image, also directly. The frame name already reaches the UI through the progress value, but the refresh and the image assignment do not. refreshAnimation probably touches controls, for example a message when no frames are found, so both calls break the Windows Forms threading rule. Separately, the path that ends playback on its own calls flipSSButton(0) but leaves ButtonStartStop.Tag as it was. Tag probably carries the playing state the click handler reads, so the next click takes the wrong branch instead of starting.

I want to marshal both the refresh and the picture update onto the UI thread with Invoke. The frame counter stays on the worker thread, and I keep the sleep timing as it is. I use Invoke rather than BeginInvoke so the refresh has finished before the worker reads frameCount. A refresh on the UI thread can empty the frames between the worker's frameCount check and the invoked image update, so the invoked delegate checks frameCount again before calling getFrame. I could move everything into ReportProgress, but that would mix the picture with the label logic, and the refresh has to complete before the count is read anyway. For the restart problem, I set ButtonStartStop.Tag to "0" right after flipSSButton(0), so the stored state matches the button text.

For the test, I turn on Control.CheckForIllegalCrossThreadCalls for StartPlaysAtTheFpsInTheBoxAndStopStops and restore it in a finally block, so a stray cross-thread access fails the run. I also collect the displayed colours alongside the labels and expect three distinct ones, which proves the picture itself changes and not just the label. Then the test restarts playback and moves every frame out of the folder. It pre-answers the message box that refresh probably shows, refreshes, and waits for "Start". After moving the frames back and refreshing again, one click must give "Stop" and currentFrame must advance past 0.

Last, the test turns on auto refresh and deletes 3.png. frameCount should drop to 2 without a manual refresh, and the button should not fall back to "Start" within a short wait. That shows reloading on each pass keeps playing while frames remain.